When a scheduler is grouped by resource, its columns always cycle through four built-in colour schemas. Nothing lets users replace or extend that set, and a resource's own colour is ignored, so a resource given a colour in the storage still shows in a stock schema. Users should be able to edit the resource colour schemas through a designer-serializable `ResourceColorSchemas` collection on the control, and see the edits at the next layout. A resource with a colour of its own should be painted in a schema made from that colour. Ungrouped views keep the base schema.

Today `SchedulerControl` keeps a private readonly list of four `SchedulerColorSchema` instances. `GetResourceColorSchema(int)` returns `baseColorScheme` when the index is negative or `GroupType` is not `Resource`. Otherwise it returns `list[index % count]`. The view-level `GetResourceColorSchema(Resource, int)` takes a resource but ignores it and calls the control with only the index. The day view layout calculator skips even that: it calls `View.Control.GetResourceColorSchema(r)` directly, so a resource's `Color` can never reach its cells. The list is private and fixed, so nobody outside can change it either.

The inner WinForms control already carries a `SchedulerColorSchemaCollection` that can pick a schema from a resource colour or by index. Its collection is presumably wired into the change manager, so an edit triggers a relayout. Rather than turning my private list into a second public collection and inventing my own change notification, I'll expose the inner control's collection as `ResourceColorSchemas`, marked `DesignerSerializationVisibility.Content` so the designer writes its items. I'll fill it in the constructor with the same four colour pairs as the current defaults. I'll add them after `views.CreateViews`, since adding items probably raises a change that expects the views to exist; I should confirm that against the collection's notification path.

For the lookup, the public `GetResourceColorSchema(int)` keeps its signature and forwards `Color.Empty` to a new internal overload that also takes the resource colour. That overload keeps the base-schema branch for ungrouped or negative indices and otherwise asks the collection's `GetSchema(resourceColor, index)`. The view method then passes `resource.Color`. The layout calculator must go through `View.GetResourceColorSchema(resources[r], r)` rather than straight to the control, or the resource colour never arrives.

I still need to check that `GetSchema` copes with an empty collection and still wraps the index the way the modulo did. A resource with `Color.Empty` has to fall back to the indexed schema. A user who clears the collection and adds a single schema should get that schema on every uncoloured resource.

Separately, `OnSizeChanged` only clears `layoutValid`. Now that layout is driven through the inner control's change manager, a resize should reach it as a Bounds change. So I'll call `innerControl.ApplyChangesCore` with `SchedulerControlChangeType.Bounds` and the actions from `ChangeActionsCalculator`. `OnSizeChanged` can probably fire while the base `Control` constructor is still running, before `innerControl` is assigned, so that call needs a null guard.

The test should build a storage with two resources, one plain and one with `Color.SteelBlue`, and a control grouped by resource. After a first `RefreshLayout`, it should assert that a freshly made schema is not yet on the first column. It should then clear `ResourceColorSchemas`, add that schema and refresh again. At that point every cell of the first container should hold exactly that schema instance. The second container's cell colour should equal `SteelBlue` by ARGB, which shows that the resource's own colour wins over the collection.